The lead-target calculation now takes one more float input, and the player's on-screen leading marker still calls it the old way. The marker has to keep working and should still show the plain predicted aim point. The added input is not meant to change what the player's HUD displays.

The targets GUI works out a shot velocity. It adds the player's rigidbody velocity to the nose direction scaled by the weapon system's projectile speed, and takes its magnitude as speedReal. It passes that to leadTarget.LeadTargetOffset along with the player transform, lockedOn, angleLead, leadMult and Time.deltaTime. The result is then eased into leadingOffset at leadingOffsetLerp * Time.deltaTime so the marker does not jump. LeadTargetOffset is gaining a trailing float parameter, probably for other callers, so this call site has to supply it.

I pass 0f explicitly. I expect that to be the neutral value, but I still need to check against the method body. I could instead give the parameter a default in the method, but an explicit value here keeps every call site honest about what it asks for. The smoothing and the speed calculation are left as they are. Other callers of LeadTargetOffset need the same update. A test should confirm that the project compiles, and that for fixed inputs the marker's offset with 0f matches the plain lead prediction.